Voice lines are picked by bare integer indices in gameplay code: 40 for the mice-time call, 35 through 39 for the day-change lines, 41 for the captions tutorial, and so on. Nobody reading these calls can tell which line plays without checking the voice table, and a reordered table would silently break every caller. Every call site that picks a voice should name the line it means, so the code reads correctly and stays correct if indices shift. What plays and when must not change.

In this generator class, three places call into Game.instance.player to select a voice by raw number. When the day reaches section 4, it plays the mice-time effect and calls SelectVoice(40). On a day change other than day 1, it builds an options array of 35 to 39 and hands it to SelectVoiceFromOption, which rotates using current_voice_change_day. On the caption-tutorial day it calls SelectVoice(41). Only the trailing comments say what these numbers mean, and they are vague ("day change", "tutorial"). The same pattern repeats in Eagle, Jackal and Mouse.

I want named constants on Player, because Player owns the voice table and every caller already goes through it. The names should describe the spoken line: VOICE_EAT_EAT_EAT_MICETIME, VOICE_CAPTIONS_OFF, and VOICE_BEAUTY_ENVIRONMENT through VOICE_LOOK_BADGER for the day-change set. Naming by content tells a reader which line plays, where naming by call site would not. An enum would need casts or new signatures on SelectVoice and SelectVoiceFromOption, since both take and return ints. Plain int constants keep those signatures and the optionsVoices arrays as they are.

The risk is a constant holding the wrong value. Each one has to equal the literal it replaces, otherwise a different line plays with no compile error. The order inside the day-change array also matters, because SelectVoiceFromOption cycles through it. The Eagle, Jackal and Mouse call sites need the same treatment. A test or a quick check should confirm that each constant matches its old number and that the day-change, mice-time and tutorial voices still play and caption as before.